Behaviours that drive a weapon themselves, such as the digging unit and the aircraft, need to begin a weapon's firing window once it has aimed. Today the weapon base class offers a way to stop firing but none to start. Each behaviour would have to set the firing state, the start time and the clip by hand, and they would drift apart. Separately, the unit-finding helpers now name their optional exclusion argument differently, so the target searches in this class no longer compile. Both need fixing, and target selection must stay exactly as it is.

Right now this weapon class finds targets through UnitMgr.Instance.FindUnit and FindUnits. It passes the trailing optional argument by name as all_units: null. That happens in the tower multi-target branch, the single-target branch, and the two alert-range lookups and the weapon-range lookup after them in the aiming path. The finder's parameters have been renamed, to names like team, unitTag, excludeTag, rule, range, center and exclude, and the optional list is now exclude. So every one of these named arguments breaks. I'll switch each call to exclude: null and leave the positional arguments alone. Passing null keeps the same meaning, which is nothing excluded, so the search results should not change. The trimming to addattackTargetCount + 1 and the fallback order of alertRange1, then alertRange2 around the spawner grid, then weapon range all stay as they are.

The other gap is starting a volley. The class already has a virtual StopFire, and the new digger and aircraft behaviours run the same loop. They call Fire while isFiring is set, call Aim when CanFire is true, and then need to open the window. I'll add a virtual StartFire next to StopFire. It sets isFiring, records lastStartFireTime as Time.time, and plays animName through anim. Fire probably measures fireDuration against that timestamp, so this is the single place that window gets reset. That needs confirming in Fire. I'm making it virtual so a weapon with its own wind-up can override it, the same way StopFire can be overridden. Boss2 keeps its own private StartFire with its own timing. That one belongs to the behaviour, not to the weapon, so I'm not touching it.

There are two edge cases. First, anim can be null on some weapons, so the clip call needs a guard rather than assuming it's there. Second, calling StartFire while a volley is already running just restarts the window from now. The callers only reach it after checking isFiring, so in practice that shouldn't happen.

For tests, I want these checked. After StartFire, isFiring is true, lastStartFireTime equals the current Time.time, and animName was requested on the animator. A weapon with no anim doesn't throw. The FindUnit and FindUnits calls in this class return the same targets as before for a fixed set of units. That includes the tower case, where the list is cut to addattackTargetCount + 1.